When roster members are merged from several rosters, the two sets that prevent a contact or company from being added twice are named as if they held display names and company names. In fact they hold entity GUIDs. The names should match what the sets store, so that readers do not assume deduplication by name.

The merge walks the rosters in order of CreatedOn, so the copy from the earliest roster wins. For each roster member it checks EntityType. For a Contact or a Company it skips the member if the EntityId is already in a HashSet<Guid>, and otherwise records the EntityId in that set. The sets are called addedContactDisplayNames and addedCompanyNames, but they are typed as Guid and filled from EntityId. A maintainer could reasonably read them as name-based deduplication. That reading could lead someone to "fix" the code the wrong way, or to assume that two distinct contacts sharing a display name collapse into one, which they do not.

I'm renaming the sets to addedContactIds and addedCompanyIds and changing nothing else. I considered deduplicating by actual name so the existing names would become true, but that would change behaviour and merge different entities. The ID-based logic is the intended behaviour. Both variables are locals, so the rename probably touches nothing outside this method. Behaviour is unchanged. An existing test, if there is one, should still confirm that a duplicate EntityId across rosters is saved once, from the earliest-created roster.